When the startup option is set to "New Project", launching the application without a file opens only the empty main window. The project wizard never appears, so the setting has no visible effect. With this option, a plain start should show the wizard ready to create a new project, the same way the "Show Window" option already shows it.

On startup the form checks whether AppSettings.StartupOption equals StartupOption.ShowWindow and strFile is empty. If both hold, it calls menuItemFileOpen_Click, which probably brings up the ProjectWizard. NewProject never meets that condition, so choosing it does nothing. I'll widen the condition to accept either ShowWindow or NewProject and keep the empty-strFile guard. That way a file that was requested but could not be opened still suppresses the wizard, and the existing message box stays the only feedback in that case. The wizard's OpenType should come out as NewProject. Whether menuItemFileOpen_Click reads the startup option to pick that mode still needs a look.

A test should set StartupOption to NewProject and construct ApplicationForm with no arguments. It should poll with a timer for a modal, visible ProjectWizard, cancel it, and then assert that OpenType equals ProjectWizard.OpenTypes.NewProject. Afterwards it should restore ShowWindow.